When the game window loses focus mid-match, the game should stay paused until the window is active again. Right now it can drop back into play while still unfocused. Separately, restarting the current map's song after playback stops can freeze the whole game loop until the player reports Playing. Pausing should hold, and music restarts should never stall the game.

The focus handling saves gameState in beforeGuide and switches to Paused when the window is inactive. The resume branch, however, only checks that the Guide is not visible and that the state is Paused. It never checks IsActive. So on the next frame, with the window still inactive but no Guide up, the state is restored to beforeGuide. Play then flips between running and paused while unfocused. I'll add base.IsActive to the resume condition so play only continues once the window is active and the Guide is gone.

The music restart calls MediaPlayer.Play and then spins until State reports Playing, which blocks Update. I'll drop the spin and let a later frame call Play again while the state still reads Stopped. The cost is that Play may be requested more than once, but the loop never hangs.

A test should make the platform inactive during a match and check several things: the state stays Paused across frames, game seconds do not advance, and MediaPlayer reports Paused. After reactivating, it should reach Playing with the music playing.